The lobby's guild siege ticket counter does not show the player's own remaining attacks on the match their guild is attacking. It should show that count. When the player has no entry in the attack match, it should show the full per-war attack allowance, so the badge is never blank or misleading.

Right now the ticket widget only reacts when OnChangedRemainPlayAttackChance fires and passes in a remaining count. Nothing sets the text from the current war state on its own, so before any such event the counter probably shows stale or default text. The other siege UI pieces are being wired to read from GuildWarMgr.Instance.curGWarInfo.attackInfo. I'll do the same here: look up my GWarAttackPlayerInfo by AccountMgr.Instance.accountUid and use its remainAttackChance.

The edge case is a null lookup, meaning I'm not in the attack match. In that case I show GameDB.Guild.AttackChance rather than zero, since I haven't spent anything. I'll put the label write in a small setter with a null check on ticketCountText so a missing reference doesn't throw. It probably makes sense to route the existing event handler through that setter too, and to call UpdateTicket wherever the widget initialises; that call site still needs a look. A test should cover three cases: a player present in the match, which shows their remainAttackChance; a player absent, which shows AttackChance; and a missing text field, which should not throw.